When the sell window in the "me" menu is opened, the player never sees it: it is flagged and then closed again after a short timeout without being drawn. The window should appear and stay up until the player closes it.

Right now OnGUI does nothing useful while isShowSell is set. It clears isModalWindowVisible on every GUI pass, so the modal is dismissed as soon as it is raised. Update then counts disableWindowTimeCount up and closes the window after disableWindowTimeOut, and nothing is ever rendered. I'll have OnGUI draw the window with GUI.Window, using sellWindowRect, DoSellWindow and an empty style, the same way the shop draws its own window. The modal flag should be cleared only by the window's close button, and the existing Update timeout then finishes the close. A test should check that the window stays visible for as long as the player leaves it open, and that it closes only after the close button plus the timeout.

Separately, the state check near line 429 compares against BaseMenuControl.MenuStateId. GameLogic matches menus by each instance's MenuStateId, and ShopMenu reads MenuStateId directly. So MenuStateId is probably per instance now, and this menu should compare against its own value. I also need to confirm that window id 0 does not clash with the shop's window. That is probably fine, because the two menus are not active at the same time.